The two methods that pick the update server URL and the info server URL each repeat the same logic. That logic is: use the configured value from the global settings if it is present and non-empty, otherwise use a fixed fallback. The duplication should go, so the rule lives in one place and stays consistent. Behaviour must not change.

Right now HoleUpdateServerUrl and HoleInfoUrl each read AllgemeineParameter.GlobalSettings into a local variable. Each checks that the settings object is not null and that its URL property is not null or empty. If so it returns that property, otherwise a fixed URL. For updates the fallback is a hard-coded default. For info it is the festeUrl the caller passes in. The two bodies differ only in which property they read and which fallback they use.

I'll add a small private helper, EinstellungOderFesteUrl, that takes the setting value and the fallback and returns the fallback when the value is null or empty. Both callers pass the property through the null-conditional operator, so a missing settings object yields null, which the helper treats the same as an empty string. That keeps the null and empty cases behaving exactly as before. Whitespace-only values still count as set, as they do today. Tests should cover three cases for each method: settings null, property empty, and property set.